Several methods on the board listener interface have parameter names that say nothing about their meaning, such as `_arg2`, `_arg3`, `num` and `_coord`. Anyone implementing a listener has to guess what each argument is. The names should describe the arguments so implementers can read the contract directly.

On IBoardListener, `replaceItem(Item item, Item _arg2, int _arg3, int _arg4)` is the worst case. BoardViews shows what the arguments are: it removes `item` at (`_arg3`, `_arg4`) and adds `_arg2` there. So they are the old item, the new item, and column and row, and I'll name them `oldItem`, `newItem`, `column`, `row`. That matches the `column, row` naming the other methods already use. `removeLock(IntCoord _coord)` becomes plain `coord`. For `boardStabilized(int num)` I'm choosing `matchWaves`, which is my reading of what the count represents. Where the value is produced is worth a look to confirm it.

Renaming parameters in C# doesn't break overrides or positional callers. It would only break call sites that pass these arguments by name, and a quick search should rule that out. For consistency I'll apply the same names in BoardListenerAdapter, BoardViews, GameModeMix and the MoveTests listener. While I'm in the adapter, I'll rename `addScore`'s `num1..num4` to `x`, `y`, `color`, `score`. Behaviour doesn't change, so the existing tests should pass as they are.